In the UBL2 component and document classes, assigning null to an optional property still marks it as set. Later code such as SetInnerClass and Clone then treats the property as present and casts or calls the null value. Assigning null should leave the property unset, as if it had never been assigned.

Each property setter stores the value and then sets its companion flag to true no matter what was passed in. Examples are _idSet, _salesOrderIDSet, _uuidSet, _customerReferenceSet and _documentRefSet. The comment on ID explains the result: once null is assigned, the property counts as set, and SetInnerClass and Clone cast the value to Identifier and call it, which fails on null. The fix is to make each flag follow whether the stored value is non-null. Assigning null then behaves like clearing the property. I could instead add null guards in SetInnerClass, Clone and every other consumer of the flags, but that spreads the check across many readers. Fixing it in the setter covers all of them at once.

The same setter pattern appears in the other document classes for properties such as UBLExtensions, the version and profile IDs, the currency codes and the parties, so they all need the same change. The comment on ID no longer describes the behaviour and should probably be updated. One edge case is that assigning a value and then null must clear a flag that was already true. A test should assign null to ID and check that Clone and SetInnerClass do not throw. It should also set a value and then null and confirm the property is treated as unset.